Restoring a saved option for the internal mic bias source 1 RB channel 1–3 checkboxes ticks or clears the wrong checkboxes. It affects the plain source 1 channel boxes instead, so loaded settings come up wrong on screen. Each RB option should set its own RB checkbox, as channel 4 already does.

The switch maps each UICOMPONENT value to a checkbox and copies option.is_checked onto it. For TABLA_INTMICBSRC1RBCH4BOX it correctly sets intMicbSrc1RBCh4Box. But the CH3, CH2 and CH1 RB cases set intMicbSrc1Ch3Box, intMicbSrc1Ch2Box and intMicbSrc1Ch1Box, which are the non-RB controls. So an RB option silently overwrites the non-RB box's state, and the RB box for that channel never changes. This looks like a copy-paste slip where "RB" was dropped from the control name.

The fix is to point those three cases at intMicbSrc1RBCh3Box, intMicbSrc1RBCh2Box and intMicbSrc1RBCh1Box, matching the CH4 case. I should still check that those fields exist and that the non-RB source 1 cases elsewhere in the switch target the right boxes, so nothing else in the source 1 group is crossed. A test should apply each RB option on its own and check that only the matching RB checkbox changes. The non-RB box for the same channel should keep its state.